The REST API tests build their own timer to catch message boxes, read their text and answer OK, while the Outlook add-in tests now need the same thing. The message-box reading should live in one shared helper so both test classes record and dismiss boxes the same way, and no copy drifts apart.

Today RunProgram in RestApiTests creates a local 200 ms Windows Forms timer. On each tick it walks Application.OpenForms for forms whose type name is "MessageBoxForm" and whose DialogResult is still None. It reads the private msgbox_text field by reflection into Messages and sets DialogResult to OK. New Outlook add-in tests, such as the rule-processing count check, need the same capture of box texts. Copying the lambda again would leave two versions to keep in sync. The Dialogs module already holds a timer-returning helper for answering boxes, so I am adding ReadMessageBoxes(texts) there. It builds the same timer, starts it and returns it.

RunProgram then just assigns boxes from ReadMessageBoxes(Messages). The existing boxes.Stop() after modEntrada.Main stays, so the lifetime is unchanged. The callers in the Outlook add-in tests use the returned timer in a Using block, which disposes it. Messages.Clear() still runs before the timer starts. The tests should still see the same message texts in order, and no box should be left open.